Several transformation and axis methods assign their return value to a local named `result` and return it on the next line. This adds noise and trips a code-analysis rule. The wanted outcome is for these methods to return the expression directly, with unchanged behavior, so the code reads more cleanly.

In this transformation class, the method that builds `tickList` copies it into a `DataPoint[] result` and returns that local. The standard-deviation helper does the same thing: it computes `Math.Sqrt(standardDeviationSum/_bollingerPeriod)` into a `double result` and returns it. Neither local is used anywhere else, and nothing observes it. So returning `tickList.ToArray()` and the `Math.Sqrt` expression directly is a pure refactor. The evaluation order and the returned values stay the same. I keep each expression as it is rather than inlining further or restructuring the loops, so the change stays minimal and easy to review.

The same pattern appears in sibling transformations, such as the average calculation and `NaTransformation`, and in the axis translators. I clean those up the same way for consistency. Behavior is unchanged, so the existing tests should pass as they are. A test worth having would pin down the Bollinger band output for a known input window.